The helper that turns a dice image into a clickable button has a generic name and a one-line comment that hide how it behaves. It adds a persistent click call to a prefab, and each copy of that prefab then calls the handler on its own copy of the object. Nothing in its name says so. The name and comment should make this plain, so that later callers use it only where that per-copy behaviour is what they want.

Today the static `Wire(Image, UnityAction)` adds a `Button` to the image's game object. It then calls `Wiring.AddPersistentListener` on that button's `onClick` with the handler. The dice setup uses it six times, for the count and face up/down previews, raise, and call bluff, each time pairing an image with a method on `dice`. Because the listener is persistent, it is stored as a target object plus a method, not as a live delegate. My understanding is that when the prefab is copied, the target is remapped to the copy's own `dice`. That is what we want here. A plain name like `Wire` suggests an ordinary runtime hookup, though, and someone could reach for it on a scene object or pass a handler whose target is not inside the prefab, expecting different results.

I am renaming it to `WirePrefab` and rewriting the comment to say what it does: a button of a prefab, wired through a persistent call that each copy makes on its own copy of the handler's object. I considered keeping the name and only improving the comment. But the name is what shows at every call site, so the rename gives more for almost no cost. The body stays the same, so the behaviour does not change.

All six callers in the dice setup move to the new name. Because the helper is static and probably private to this class, I still need to search the project for any other uses of `Wire` before settling. A test should build the prefab, make two copies, click the raise button on one, and check that only that copy's `dice` gets `SendRaiseMessage`.